Deleting a customer from the customer edit screen should be refused while that customer still has trade slips on record. The trade count behind that check must count the customer's actual slips, so a customer with history cannot be removed by mistake.

CustomerEditViewModel has a private trade-count helper, and DeleteAsync refuses the delete when that count is above 0. So the guard is only as good as the count. I suspect the count's query does not match how slips are stored in mtig, where a slip carries a kind in mgu, a date in mday, a slip number in no1 and the customer in code. If so, a customer with slips can score 0 and be deleted. I will check the query's filter against those columns and fix it, rather than adding a second check inside DeleteAsync, so every caller of the count gets the right value.

The test seeds exactly one mtig row with mgu 21 for customer 980204. It deletes that row first, so reruns stay at one. It then calls the helper through reflection with a long code and expects 1. The slip number equals the customer code, so the test cannot tell a filter on no1 from one on code. A different slip number would pin that down.